Raising an event through the helper in DRAREREX.Misc means writing Call(sender, handler, args) with the handler buried in the middle. I want to raise an event by calling it on the handler itself. This applies to both EventHandler<T> and ContainingEventHandler<T>. The behaviour should stay exactly the same as the existing helpers.

The class in DRAREREX.Misc already has static Call<T> overloads that take sender, handler and args, one for EventHandler<T> (T restricted to EventArgs) and one for ContainingEventHandler<T>. Call sites such as the new serial-port reader read as CSU.Call(this, OnDataReceived, args), which puts the handler in the middle. I add two extension overloads whose first parameter is the handler, taken as `this`. Each one forwards to the existing static overload. Null-handler checks and thread dispatch then stay wherever the static version does them, rather than being duplicated. The EventHandler form keeps the EventArgs constraint, and the ContainingEventHandler form keeps no constraint, matching its counterpart.

Because the handler is the `this` argument, a null event field can still be passed, since extension methods accept null. Whether that works cleanly depends on how the static overload treats null, which needs a look. Overload resolution between the pairs with the same name should be checked: the parameter order differs (handler then sender, against sender then handler), but a call whose sender and handler are both typed `object` could end up ambiguous. A test should show that both forms invoke subscribers with the same sender and args as the static call. It should also cover raising with no subscribers.